The user database record still loads and carries an alliance id for each player, even though alliance membership is no longer tracked per user. This leaves a stale field that can drift out of sync. Drop it so that user records hold only the fields that are still in use.

The record's loading method calls DatabaseTools.UpdateData for each column, including "alliance_id" into the public allianceId field. Alliance membership probably lives elsewhere now, so this copy on the user record duplicates that state and risks disagreeing with it. I could leave the field and just stop reading it. But a public field that is never filled would quietly hand out zeros. Removing both the field and its UpdateData call is cleaner. Any code that still reads allianceId will then fail to compile, which is what I want.

The other files that referenced allianceId need updating to get alliance membership from wherever it is kept now. I still need to check that, along with any save or insert path that writes the "alliance_id" column. The other fields loaded here (name, language, world_id, title, portrait, signature, power) stay as they are. A test should load a record whose row still contains an alliance_id column and confirm that the remaining fields fill correctly.